Some local variables in the text box drawing and key handling code have unclear names or add nothing. The cursor blink check copies EditDelay into a throwaway local called `del`. The key check stores its accept/reject result in `cp`. Readers have to work out what these mean. We want clearer, self-explanatory locals with exactly the same behaviour, in line with the renames going on in the sibling UI elements.

In the draw routine, EditDelay is read into `del` once and used right away in `Environment.TickCount / del % 2 == 0`. The local adds nothing, so I can use EditDelay inline. The existing comment already says a delay of 0 throws. That stays true because the division is unchanged, and the note should stay next to the condition. In key handling, `cp` holds either the result of the CheckValidChar handler or the built-in MaxLength/SupportedChars/IgnoreChars test. When it is false, the method returns true, so the key is consumed. Calling it `valid` says what it means. The name `cp` also clashes in meaning with the `cp` filter predicate used elsewhere, which is one more reason to rename it.

This is only a readability pass, the same kind as renaming `g1`/`g2` to `texts`/`pins` and `t1`/`t2`/`t3` to the caller, port and element transforms in the other elements. Only the local names should change. Evaluation order, the later MaxLength check and the return values must stay as they are. There is nothing new to test. The existing behaviour around cursor blinking, rejected keys and MaxLength should still pass unchanged, and a build confirms no leftover references to the old names.